When a model is set to label by attribute but no label attribute is chosen, the view draws no labels and gives no sign why. The colour legend likewise ignores ticks when no attribute is selected. These silent skips hide a broken selection state. We want that state to surface instead.

In the draw loop, the filter on `_document.Models` requires `model.Visible && model.LabelByAttribute && LabelAttribute != null`. The last test does not depend on the model at all. It only makes every model quietly skip its labels when no attribute is set. The legend handler in the other file does the same thing: it uses `SelectedItem?.Tag as AttributeDefinition` plus an `attribute != null` test, so a missing or wrong selection turns into "do nothing". I believe `LabelByAttribute` should only be on while an attribute is chosen, and the gallery should always have a selection when the legend fires. The guards therefore hide a wiring fault rather than handle a real case. I could fix the symptom by showing a placeholder label, but that would hide the same fault.

So I am dropping the `LabelAttribute != null` test and keeping the visibility and `LabelByAttribute` filters. The inner entity loop, and whatever it does with `LabelAttribute`, still needs a look, because it will now fail loudly if the invariant breaks. I also need to check every place that sets `LabelByAttribute` and clears `LabelAttribute`. A test should pin down that turning on label-by-attribute with an attribute selected draws labels for visible, non-hidden entities, and that hidden models and hidden entities stay unlabelled.